In the stack normalization process, each per-component progress report passes an explicit second argument of 0 alongside the step count of 1. That extra argument is noise. The calls should report progress the simple, conventional way so this code reads like the rest and stays easy to maintain.

The normalization loop reports a step in three places: when it records the parity commit hash and continues, when it collects undeployable components and continues, and after it force-deletes the shared branch. Each of these calls progressScope.UpdateProgress(1, 0). The second argument is always 0. Judging by how the other calls on the scope are written, it is probably an optional parameter that already defaults to that value, so spelling it out at every call adds nothing and hints at a distinction the loop never makes.

I will drop the trailing 0 at all three calls and leave the surrounding control flow and git commands untouched. Before I do, I still need to check the UpdateProgress signature. The parameter has to be optional with a default of 0, or there has to be a one-argument overload that gives the same result. If it is neither, the code will not compile, or progress will be reported differently. A test should confirm that one step is reported for each handled component on all three paths, with the same totals as before.